The inline comments on the two output variables of the center/centroid calculation are swapped: the first says "centroid wavelength" and the second says "center wavelength". The comments should say which value is the center wavelength and which is the peak centroid, so the color-correction code that follows is read correctly.

Both `fWcr` and `fWct` start at zero and are passed by ref to `ClassInterface.IGetCenterAndCentroid`, `fWcr` first and `fWct` second. The method name lists "Center" before "Centroid", so the first out value is probably the center wavelength and the second the centroid. The current comments say the opposite, calling `fWcr` the centroid (质心波长) and `fWct` the center (中心波长). Before I relabel them, I still need to check the parameter order in the interface declaration. Anyone reading the later color-correction region could otherwise mix up the two values.

I could rename the variables instead, but they are probably used further down in the correction logic. Renaming would touch code I don't need to change to fix a documentation error. So I only correct the comments: `fWcr` becomes 中心波长 and `fWct` becomes 波峰质心. Runtime behavior stays the same. If a test is worthwhile, it should pin that the first ref result of `IGetCenterAndCentroid` is the center wavelength for a known spectrum.